When the player card is open and the profile request to the house fails, the card keeps saying "asking the house for the card" forever. It should show what went wrong instead, so the player knows the card is not coming and isn't left waiting.

Today the standing line on the card has four cases. It says "a bot" for bots. It shows rank and farr once the card has a Rank. Otherwise, when there is a Wire, it always says "asking the house for the card". So a profile fetch that fails looks the same as one that is still pending. The wire probably records the failure as ProfileTrouble, a nullable message. The fix is to pass that message through Words.T when it is set, and fall back to the waiting text when it is null. That keeps it to one expression, without a separate branch or a new drawing path. Passing the trouble text through Words.T also lets it be translated if it matches a known phrase.

Alongside this, the wired table's Whole check is loosened in another file. It should let every held line go once the cord has broken, not only the kplay case. A test should pin that a null ProfileTrouble still shows the waiting text, and that a set ProfileTrouble replaces it while the card has no rank.